A CASE statement whose selector matches none of its conditions runs the wrong code. Today it falls through into the first case's body instead of running the ELSE statements. Without an ELSE it still runs the first case instead of going straight past the statement. A CASE with no match should run only its ELSE branch, if there is one, and then continue after END_CASE.

The code generator evaluates the selector into a temporary, varComp. It then emits every case's tests as conditional jumps to that case's start label. Right after the last test it emits the case bodies, each ending with a jump to labelfim, then the ELSE statements, then labelfim. When no test matches, control falls off the last test straight into the first case's start label and runs that body. The ELSE code just before labelfim is reached only by falling out of the last body, and that body always jumps away first. So ELSE is effectively dead, and an unmatched selector runs case one.

The fix is to put the fall-through path right after the tests. There I emit ListaComandosElse, if it is present, followed by an unconditional jump to labelfim. Only after that come the case bodies. The end label still closes everything, and the temporary is still released after it. With no ELSE, the jump alone skips the bodies. Emitting a final unconditional jump to an ELSE label would also work, but this ordering needs no extra label. The header comment describing the emitted layout must change to match. A test should check that the instruction after the last test is the ELSE code followed by a JMP. It should also check that, without an ELSE, a failed test reaches the jump to the end.